The account pane still checks registration and client states by names the shared enums no longer use, such as `RegistrationStatusEnum.OK` and `ClientStateEnum.Protected`, and it calls the service-domain list with the old argument shape. Other panes already use the new names, so this pane needs to follow them too. The aim is for a registered, connected account to show the highlighted state color, to allow password changes, and to offer connect and disconnect instead of registration.

Right now the action handler sends the user to registration whenever `accountInfo?.RegisterState` is not `RegistrationStatusEnum.OK`. The display update colors the state label with `Clr_Secured_Background` and enables `btnChangePassword` only when `ClientState` is `ClientStateEnum.Protected`. The sibling panes and controls are moving to `RegistrationStatusEnum.On` for "registered" and `ClientStateEnum.Connected` for the live state, so this file has to use the same names. Otherwise it either stops compiling or, if the old members still exist with other meanings, behaves wrongly. I map OK to On and Protected to Connected, matching what the change-password pane does with `Entered`. The null-account case stays as it is: `?.` yields null, which still differs from On, so a missing account still leads to registration. `lblState.ShowText` still calls `accountInfo.GetConnectState()` with no null guard, and I leave that alone.

`flpCompanies.UpdateUserDomains` needs an explicit third argument. I pass `false`, which probably keeps the current display behavior, but I should check what that parameter means in the companies panel before settling on it. The comment above the password button says "protected", which is now stale, and I should note it. A test should show that an account with RegisterState On and ClientState Connected gets the highlight color, an enabled change-password button and connect/disconnect rather than registration, and that a null or non-On account still raises `Registration`.